When the Wi-Fi adapter restarts while the app is open, the app only ever shows Disconnected. It should notice that the adapter is back, show Connected again, and let Connect to ECU find the protocol. That exchange has to go over the single renewed link, because the adapter serves only one link. Without this, users must restart the app after any adapter power cycle.

Today this test starts the adapter, connects, checks that "-> 0100" is sent once and that the protocol appears, then stops the adapter and only checks that the watch label turns to Disconnected within 30 seconds. Nothing covers what happens when the adapter comes back. The controller-level test I am adding beside it states the rule I want: the first exchange that finds the link closed fails, and the next one connects again. The app-level watch and the Connect to ECU path then have to build on that renewed link. They must not open a parallel one, because a single-link adapter would not serve a second client. How the watch currently handles a dead link still needs a look.

In the test, I keep the original adapter's port and start a second AdapterServer on it with its own synchronized log. I wait for Disconnected, then Connected, then tap Connect to ECU and wait for the protocol. I assert that the new server's log never contains "[2]", which probably marks a second link, so the test pins down that only one link was used. Then I stop the restarted server and check that the watch returns to Disconnected with no screen errors. That keeps the original ending and also proves the watch still works after a reconnect.